Member completion after a dot decides which namespace is being typed using its own private rule for where a word starts. That rule can disagree with how the editor itself splits words, and it is one more copy of logic to maintain. Namespace detection should follow the editor's own word boundaries so completion behaves the same as the rest of the editor.

Today the provider takes the document text up to the caret. If the triggering char is '.', the namespace word ends at the end of that text. Otherwise it steps back over the partly typed word with the private WordStart helper, which skips letters, digits and '_', and looks for a dot just before it. It then calls WordStart again to find the namespace word before the dot, uppercases it and looks it up in Globals.NsToIDXTable. I want to drop WordStart and use TextUtilities.FindPrevWordStart on control.Document instead, so the editor's shared word rule decides the boundaries. That means importing the TextEditor.Document namespace. In the '.' case I can pass caret directly, since text is taken from offset 0 to caret and its length equals caret.

Because text still starts at offset 0, document offsets index it directly, so text[end] and Substring stay valid. The end >= 0 guard still covers a word at the very start of the document. What I still need to check is whether FindPrevWordStart matches WordStart where it matters. When the char before the offset is a word char, it should return the start of that word. When the char before is '.', it should return the offset itself, not skip whitespace or punctuation. Tests should cover typing "NS." to list NS members, "NS.ab" mid-word, a word at document start with no dot, and an underscore or digit inside a namespace name.